The Game class still depends on the old sub-namespaces for map, cards, quests, skills and gameplay, and on the old card API. That API uses a nested CardData card-type enum and a deck method just for excluded cards. It no longer matches the flattened engine and the unified card lookup. Game should build against these, and a freshly constructed game should report that it has only been created, not that pre-game has begun.

Right now the constructor that takes a GameMode sets State to GameState.PreGame straight away, so a game that has only been constructed looks the same as one that has entered pre-game. I want construction to set GameState.Created, leaving the move to PreGame to a later step; whatever makes that move still needs a look, as do any checks that assume a new game starts in PreGame. The deck-setup loop casts deckSetup.CardAssetInfo.AssetType to CardData.CardType before calling DeckManager.GetDeck, then asks the deck for GetExcludedCardByAssetId.

With card types now a single CardType and decks offering PeekCard by asset id and CardLocation, the cast goes and the lookup becomes PeekCard with CardLocation.Excluded. That keeps the same meaning, a card held out of play, rather than taking one from the included pile. It is probably the same call the quest reward code makes with CardLocation.Included. The sub-namespace usings can go since those types live in RaldeRa.ArmelloEngine. One edge case stays as it was: if PeekCard finds nothing, card.CardType throws while the arguments are evaluated, before AddCardUsingTransaction is called. A test should check that a preset excluded card lands in the player's inventory list for its type and that a new game reports Created.